Some local variable names in the window-tracking and subclassing code are vague or misleading, and one is misspelled. The lParam size values are called x and y even though they hold a width and a height. The parent-window result reuses the name hWnd, and the same rename pass touches condition, state and hostHande elsewhere. Readers have to re-derive what each value means. The names should say what the values are, with no change in behaviour.

In the size-check branch, lParam is unpacked into x (the low word) and y (the high word masked with 0x7FFF0000 and shifted by 16). The comment above it already says these are width and height, and they are compared against wndRect.Width and wndRect.Height. The names x and y suggest a position, which is wrong here, so I'll rename them to width and height. In the WM_EXITSIZEMOVE case, the local hWnd holds the result of GetParent(msg.hWnd). It sits right next to msg.hWnd, so it reads as if it were the message's own window. I'll call it parentWnd.

This is only renaming. The masks, the shift, the comparisons and the check for v2013 or later with a zero parent all stay exactly as they are. I'm deliberately not tidying the redundant initialise-then-assign of the parent handle, so the change stays purely lexical. The other files get the same treatment: condition becomes updateExplorer, state becomes newState, and hostHande is corrected to hostHandle. Every use of each name has to be updated together. Tests don't need new cases, since behaviour should be identical; the existing build and tests passing is the check.